Audio calls throughout the game pass raw numbers for the sound category: 1 for zombie sounds, 2 for player sounds, 8 when stopping music. The survival level is likewise checked as a bare 25. Nobody can tell what these values mean, and they break silently if the numbering changes. Replace them with named values so intent is clear.

In this screen, when a player presses X, `AudioManager.Stop(8, MatchType.Contains)` stops the music before `ExitScreen()`. The draw code only shows the survival timer when `leveler.currentLevel == 25`. Both numbers mean something (the music category, the survival level) but neither says so. The same pattern runs through the weapons, pickups and enemies, which pass 2 or 1 to `AudioManager.Play`. I am giving the categories names on `BathSaltZombiesAudio` (Player, Zombie, Music) and the survival level a name on `Leveler`, then using those names everywhere. That is better than a comment at each call site, because the meaning then lives in one place.

The named values must equal the old numbers exactly. Music must stay 8 so that the Contains match still works, and `Leveler.SURVIVAL_LEVEL` must stay 25, which the leveler's own level logic probably also uses and should be checked. If `Stop` or `Play` take an int, the new names have to be ints, or the methods need matching overloads. A test should confirm that the music still stops on exit and that the survival timer still draws only on the survival level.